The release verification check compares scale factors with its own hardcoded 1e-9 tolerance. The comment says this is meant to be the normaliser's scale tolerance. If the normaliser's tolerance ever changes, verification would quietly disagree with it. The two should always share one tolerance.

In DirectoryDwgReleaseVerificationService, the release check compares ScaleX, ScaleY and ScaleZ against the expected state with Near(..., 1e-9, 1e-12). It throws "release_scale_state_mismatch" when any of them is off. The comment says scale factors take the normaliser's scale tolerance. Today that only holds because both files happen to say 1e-9. DirectoryDwgScaleNormalizationService keeps its ScaleTolerance as a private const, so verification can't reference it and duplicated the literal instead. If someone tunes the normaliser later, verification could reject output the normaliser accepted, or let through drift it would have fixed.

The fix is to make ScaleTolerance internal and use it for all three scale axes. I'm leaving the 1e-12 fourth argument alone, and the millimetre checks on Width and Depth (0.01, 1e-6), because the comment ties those to the extents tolerance, not the scale one. Behaviour doesn't change, since the value is still 1e-9. A test should check that a scale within ScaleTolerance of expected passes verification and one just beyond it throws, using the constant rather than a literal.